The light transition test only checks that a stringified notification is non-empty and later empty, so it would pass even if the transition carried the wrong target. It should check the typed transition value, and also show that a transition that has already finished does not stop a later one from reporting and clearing.

Right now the test starts a transition to 1.0 over 10, works with `transitionTimers` under its lock, sleeps, and then compares `o.GetNotifiedValue("").ToString()` against the empty string. Comparing text tells me nothing about what the transition actually holds, and the test starts from a fresh light, so it never covers a transition that follows one that has already completed. I'll cast `o.Properties[""]` to `SOLNOTECProperty<LevelTransition>` (which needs the `SOLNOTEC.SDK.Definitions` using) and assert on `transition.Value` directly.

First I run a short transition to 0.5 and wait with `until` for the value to become null. That makes sure a finished transition clears properly before the next one begins. After the sleep, the test should pin `transition.Value?.Target` at 2.0 while the second transition is in flight, and then confirm that the value returns to null. Using `?.` turns a missing transition into a clean assertion failure rather than a null-reference exception. Short transitions may also depend on the ramp timer getting a valid interval, so that code probably needs a look alongside this test.